Capturing an image of a selection that spans parts in different assemblies gives the wrong picture. When Plate and Leg (inside the Stand assembly) are both selected, one of them or its assemblies can be left out. The capture should show each chosen part and its assembly path, without the parts' siblings.

In the selection-capture handler, each selected element is taken out of the selection in turn and passed to ManageSelectionElements. That call probably selects the siblings along the element's path so they can be hidden. Each pass works on its own element. So a later element's pass can select an earlier element from another branch, or one of its assemblies, because it is a sibling on the later path. Root-level Plate beside Stand is such a case. The earlier element then ends up hidden with the real siblings. I don't want to reorder or merge the passes inside ManageSelectionElements. Instead, after all the passes, I loop over the chosen elements again, remove each from the selection, and call FixParentSelectionStatus. That should keep every chosen path out of the hide set. I still need to check that FixParentSelectionStatus does clear the parent assemblies as well.

The test builds a Stand assembly holding part Leg and a nested Feet assembly with Foot, then selects Plate and Leg. The reported list should end with "Frame, Plate, Stand, Leg". Both branches must survive, and Feet, the sibling of Leg, and Foot inside it must stay out.